Every time the control measures its item to size itself, or runs a hit test through either `Find` overload, it creates a control-backed graphics object and never releases it. On a busy form, for example hit testing on every mouse move, these unreleased GDI handles pile up. That can slow the app down and can eventually exhaust the process's handle quota. Each of these operations should release its graphics resources as soon as it finishes, including when it returns early. Sizing and hit-test results must stay exactly as they are today.

Today the item setter and both `Find` overloads call `CreateGraphics(null)`. Inside the virtual `CreateGraphics(Graphics baseGraphics)`, a null argument makes it fall back to `this.CreateGraphics()`, the WinForms call that returns a new `System.Drawing.Graphics` tied to the control's window. That object is wrapped into an `IGraphics` and handed back. Nothing ever disposes the underlying `Graphics`, so every measurement and every hit test leaves a device context for the finalizer. Hit tests can run very often, so this adds up quickly.

I don't want to put disposal inside `CreateGraphics(Graphics)` or inside the wrapper. The same method also takes a caller-supplied graphics object, most likely the one from a paint event, and disposing that would be wrong. The wrapper has no way to tell whether it owns what it wraps. Making `IGraphics` disposable would mean changing an interface and every implementation of it just to track ownership. The simpler, clearer rule is that whoever creates the `Graphics` disposes it. So each of the three call sites creates its own `Graphics` from the control in a `using` block and passes it in. After that, the null fallback is no longer used for measuring or hit testing, and its comment should stop claiming it is. I'll keep the fallback itself, because other callers or overrides may still rely on it; that needs a look.

The `Find(visitor, p, lowRange, highRange)` loop can return `false` from inside the loop as soon as a pass reports false. With the whole body inside `using`, both that early return and the final `return true` dispose the graphics. The rectangle overload returns straight from `m_DrawItem.Find`, and disposal still runs after the value is computed. In the setter, the bounding box is read and `ClientSize` is set while the graphics is still alive. Setting `ClientSize` may trigger a layout or a repaint, but that uses its own graphics, so it is fine. One thing I still need to check is whether `m_DrawItem.Find`, `BoundingBox`, or the `IGraphics` wrapper keep a reference to the graphics after the call returns. If one of them caches it, disposing here would break later use.

No other file has to change, as long as the overridable `CreateGraphics(Graphics)` keeps its signature and its behaviour for non-null input. Subclasses that override it will now always get a non-null base from these three paths. That should be harmless, but it is worth a quick look.

A test should call both `Find` overloads and the item setter many times in a loop, then check that the process GDI object count stays flat. It should also pin down that the results are unchanged. The client size should still be the truncated bounding-box width and height. The point search should still stop and return false on the first pass that reports false, and return true after all passes from `lowRange` to `highRange`. The rectangle overload should return whatever the draw item returns.